The world map has several pages (hell, main line, moor, planes, activity, elite), and there is no guarantee that only one of them shows at a time. Opening the map, choosing the activity page, then returning to the main line should each leave exactly the chosen page visible. Otherwise entries from different pages would probably overlap.

This test class already drives the world map through its entries, such as the weekend entry, but nothing pins down the page switching itself. The buttons (btnActivity, btnMain) are meant to activate one parent object and hide the others. In this same pass I am fixing similar "state left over after choosing again" problems elsewhere: talent icons that stay hidden, and instance rounds that keep a stale bonus state. So I want the world map covered against the same class of bug. Whether WorldMapControl itself needs a fix still needs a look.

The test collects all six page parents from WorldMapControl.singleton. On open it asserts that exactly one is active, without assuming which. It then sends OnClick to btnActivity and checks that the set of active pages equals just NodeActivityParent. After btnMain it checks for just NodeMainLineParent. Comparing the whole active set, not only a count, catches both a stale page left showing and the wrong page being shown. Going back to the main line covers re-showing a page that was hidden before.